Emptying a project with Vider clears the current user before the data warehouse connection and source connections are released. Releasing a model still asks whether the current user may modify it, and by then that user is gone. Vider needs to release the models while the current user still exists, and drop the user afterwards.

Vider first sets FmrUtilisateur to null and empties FmrUtilisateurList. Only after that does it free FmrConnDW and empty FmrConnSourceList. Those connections hold the models, and releasing a model checks whether the current user may modify it. At that point the user is already nil, and its entry has probably already been released from the list. The check then either fails or reads a freed object. The fix is to clear FmrUtilisateur and empty FmrUtilisateurList after FmrConnSourceList and before the distributed folders and correspondence tables. I'll also update the summary comment so the order is stated and the reason for it is recorded.

Another option is to make the modification check tolerate a nil user. That would hide the real dependency, and the release might then behave as if no one were allowed to modify the models. Reordering is smaller and keeps the check intact.

A test should empty a project that has a current user and loaded models. It should check that no model release runs after the user has been cleared, and that every list ends up empty.